In-process tests assemble the game by hand from a handful of managers. Because of this they miss the UI root, guide, payment and other objects the real start sets up. Each test has to patch those in itself. The in-process game should start the way the start command starts it, so rule tests run against the real running game.

Right now the InProcessGame constructor news up a GameManager, adds PlaySoundManager and SDKManager components, fetches the NumericalFormula pool, registers data modules and calls Playerinfo.Init. That copies only part of what GameManager.GameStart does. Tests then fill the gaps themselves. Card tests set the ViewManager root and build a GuideManager with a guide item. Map tests set the root too. Shop tests create PurchaseUnity and PaymentManager objects. Anything that needs the main screen or the time server can't be tested this way at all, for example the diamond card I want to cover.

I'd rather boot the game for real. The constructor will point http_proxy at the shared time-server stub that GameRun starts, the same stub the out-of-process runs use. It will register Scenes, which therefore has to become public, load scene 0 and run the engine for a second so the main screen comes up. After that, those per-test setups can go, and PaymentManager.Instance can be used directly.

One risk is that this is a real start, so guides are live. The role-card guide step probably needs to match what the screen actually shows, and I'll need to check that. A test should pin down that a purchase made through PaymentManager.Instance grants its rewards, and that the main screen's diamond gift button appears once the time server answers.